The implicit conversion operators on the code-list wrapper classes, such as urn_de_xauslaender_codelist_azr_artpersonalie_1, each build an instance in a local variable and then return it. The wanted outcome is a plain return of the constructed value, kept uniform across all code-list classes. Behaviour stays unchanged and the code gets easier to read.

Today the two implicit operators in urn_de_xauslaender_codelist_azr_artpersonalie_1, one from String and one from Values, store the new instance in a local named _res and return it on the next line. Sibling code-list classes follow the same pattern but name the local differently: oVal, retVal, result or instance. The temporary adds nothing. The constructor does the work, and according to the doc comment it throws for a string that is not a defined code. So I will return the constructor call directly in both operators. That keeps exceptions, argument handling and the returned object exactly as they are. I prefer this to renaming the locals to a shared name, because dropping the temporary removes the inconsistency entirely.

The same cleanup needs to go into every other code-list class with these operators, including mbabh_abmeldung, suchprofil, ausweisart, rts_grund and the rest. The remaining classes still need checking so none is missed. No new behaviour needs testing. The existing tests should confirm that converting a valid string or a Values member still yields the matching instance, and that an undefined string still throws.